The lobby logs errors in two situations. A refused answer to accepting an invite can arrive after the invited player has already left. And the dev toolbox's Invite and Remove buttons can index one row past the end of the player list when Random.value comes out at exactly 1. Both should finish cleanly, with no engine errors.

In DevToolbox, the PlayerRemove and Invite cases index `lobby.playerList` with `(int)(UnityEngine.Random.value * lobby.playerList.Count)`. Unity's `Random.value` includes 1, so once in a while this gives `Count` and the lookup throws. Other AI code in the project uses the same pattern with a tiny subtracted epsilon. I don't want to copy that here, because it is fragile. `Random.Range(0, Count)` with int arguments is exclusive at the top, so I use it in both cases. An empty list would still fail, but the toolbox assumes players are present.

I'll pin this in the dev-toolbox test. Under `World.RandomAtOne` I tap DevInvite and then DevRemove. Both should pick the last row, which is my own. The count should stay at 4 and `EngineHost.Errors` should stay empty. That the count holds probably follows from removing one's own row being ignored. I also need to look at `AcceptInvite`. After Dan has left and his invite is gone, a refused accept probably still looks him up and errors. The test runs that coroutine to completion after his removal and then expects no errors.